The battle matchmaking screen can get stuck. When the roster, PvP battle or PvE battle request fails, the error is only logged. The wait message stays up, the Home button stays disabled and the Fight, Refresh and Retreat buttons stay inert. Squads with empty cells, or opponents with missing units or definitions, never reach the loaded count, so the screen never becomes ready. Replays look up the player's giant in the wrong place. PvE retries search for a random PvP opponent. Re-entering the screen can show it before its prefabs are loaded. The screen should recover cleanly in all of these cases.

I'll start with readiness, since most of these symptoms are about it. A load counts as finished when PlayerUnitHandleList.Count equals InitializedPlayerCount and OpponentUnitHandleList.Count equals InitializedOpponentCount. Today InitializedPlayerCount is set to squadDO.Cells.Count. Cells with no UUID are skipped when units are set up, so they never add a handle, and the equality never holds. The opponent side is worse. InitializedOpponentCount takes every cell, plus the giant whenever GiantUnitId is non-empty, even if the giant lookup returns null. Then the setup loop returns on the first null unit or null UnitDef, which drops the rest of the squad and leaves the count unreachable.

The fix is to count what will actually load. On the player side I count only cells with a non-empty UUID, plus the giant. On the opponent side I resolve the giant first and count it only if it is non-null. I count a cell only if its unit resolves and has a UnitDef. Then I change the early returns to continue, so one bad cell no longer cuts off the rest. I also have to move the giant's SetupUnit call after the counting. The existing comment says the opponent count is set before any unit is requested, so the first unit to load cannot meet a -1 target. The other choice would be to keep the loose counts and drop the equality check for a per-unit "done" callback. That is a bigger rework of OnUnitLoaded, and exact counting fits the current design. Player units with no prefab are still counted and still skipped, so I'll reword the comment above didLastLoad to name only that case.

In REPLAY mode the giant is fetched from Domain.Roster. The replay's ally units probably don't live there, so I look it up in Domain.BattleReplay.AllySide instead. That matches where a replay's ally side should come from.

The failure paths need a shared way back to the pre-fight state. The fight flow probably shows the wait message, disables the Home button, makes the three buttons passive and sets FightStarted. I'll add a helper that undoes all of that and also resets TimeRemaining to TIME_TILL_BATTLE. GetRoster failure calls it. DoBattle and DoPVE failures also call GlobalUi.Instance.Top.AutoUpdateOnDomainChange(true) first. That assumes the fight path turned auto-update off, and I still need to check that against the code before these service calls. Refresh has a related gap: it doesn't clear ReadyToFight or reset the countdown. A stale ready flag could fire the fight while the new opponent is still loading, so the refresh path clears ReadyToFight and resets TimeRemaining.

Two smaller problems remain. First, the server retry branch always calls FindRandomOpponent, so a PvE failure retries as a PvP search. I'll branch on _currentBattleMode and call FindPVENodeOpponent for PVE. The limit check against SERVER_RETRY_LIMIT stays as it is. Second, in ReadyToShow the ShowWaiter is re-armed with only LoadEnvironment and ViewReady. OnEnter calls LoadPrefabs on every entry, though, so later entries can show before the prefabs land. Adding LoadPrefabs to the waiter closes that, and the comment needs rewording to match.

Tests should cover several cases. A player squad with empty cells must reach ready. An opponent with a missing unit in the middle of the squad must still set up the later cells and reach ready. An opponent whose giant id does not resolve must not be counted. A replay with a giant must use the replay's ally side. Each of the three service failures must restore the buttons, the Home button and FightStarted. A PvE retry must call the PvE node search. On a second entry, the show step must not fire before the prefabs finish loading.